When showing or previewing a banner fails, for example when there is no browser to open the preview, nothing tells the user. In one place the busy cursor goes back to an arrow and the failure is silently lost. In the preview path the background task's exception is never observed at all. Both paths should tell the user with an error dialog that the banner cannot be shown, including the underlying reason. Otherwise users assume nothing happened or that the app hung.

Around line 266, the code starts a task and attaches a continuation on the UI synchronization context that resets `Mouse.OverrideCursor` to the arrow. That continuation runs whether or not the task faulted, and it never looks at the outcome, so the exception disappears. I'll keep the cursor reset unconditional and add a check for `IsFaulted`. When it is set, the continuation calls `TaskDialog.Show` with the existing `Resources.Error` title, `Resources.CanNotShowBanner` text, and `Exception.InnerException.Message` as detail. I use the inner exception because the task wraps the real error in an AggregateException. The continuation already runs on the UI thread, so I can show the dialog directly. I should confirm `CanNotShowBanner` actually exists in the resources.

The preview path around line 440 runs `PublishBanner` through `Task.Factory.StartNew` and drops the task, so a fault there goes unobserved. I'll chain a `ContinueWith` without a scheduler. It runs on a pool thread, so I marshal the dialog through `Application.Current.Dispatcher.Invoke`. I could pass `TaskScheduler.FromCurrentSynchronizationContext()` instead, but that only works if this code is always called from the UI thread, and here that isn't guaranteed. One edge case: `InnerException` could be null if the AggregateException has no inner, which cannot happen for a task faulted through `StartNew`. A test should fault `PublishBanner`, check that the error dialog appears with the inner message, and check that the cursor still resets on success.